When a recurring task plan is published to another department, the department's copy fails the signing pre-check. Its unsigned path points at its own working file, not at a separate template. The copy should pass the check, so the day's task can be signed and the closed week gets its PDF.

Today, when RecurringTaskPublicationService builds a department copy, it sets UnsignedCopyPath equal to WorkingCopyPath. Inside the asset transaction it writes only the working copy, from the source's unsigned PDF. The unsigned path and the working path are therefore the same file. The signing preflight probably expects an unsigned template separate from the working file. Signing or closing the week would also overwrite what is meant to stay unsigned. I'll give the copy its own unsigned file at WorkingCopyPath plus ".template". Then I write the same source stream to both paths in the same transaction, so the record is saved together with both files.

Because copySource is read once for the working copy, I have to reset its Position to 0 before the second write, or the template comes out empty. The test should publish a Finance document to the Kitchen department and assert that LocalSigningPreflight reports the copy ready. It should then capture and deliver the day's signature, close the week, and check that the occurrence is Closed and that the week output PDF exists. Other code that assumes unsigned equals working for copies still needs a look.